The temperature and pressure graph drawing still computes a relative Y value for every point, even though each point's Y position is now scaled directly from the axis range. Those results are never used. They make the plotting code harder to follow and suggest a scaling path that no longer exists. The unused work should go, and the plotted positions should stay exactly as they are.

In the temperature loop, both branches compute `div`, then `relacion`, then `ValRelY`, and nothing reads the result. When `maxY > minY`, the Y coordinate comes from `(vPuntos[i].Y - minY) * 260 / (maxY - minY) + 35`, subtracted from `pn_GraphTemp.Height`. Otherwise it is fixed at `Height - 35`. The X coordinate uses `ValRelX`, `maxX` and `minX`, and not `ValRelY`. `ValRelY` is left over from the older scaling through `maxY`, which the comment already says has no value when `maxY` is 0. The pressure loop's flat-axis branch has the same unused computation of `ValRelYP`.

I'll delete those computations and drop the `ValRelY` field from the class. I'll rewrite the comment so it no longer names the removed value but still explains why Y is scaled by its range. I'm keeping the `ValRelYP` field because the pressure loop's ranged branch probably still uses it, and I need to check that before deciding anything about it. `div` and `relacion` may still be used for X or elsewhere, so their declarations stay until I confirm. No output changes. A test should pin the plotted coordinates for a normal range, for a flat Y axis (every point at `Height - 35`), and for `maxY` equal to 0, on both graphs.